When the example scene runs headless, its console output shows the screen, distance and currency, but nothing about the online side. We cannot see whether the player is logged in, which remote config values took effect, or the leaderboard rank. That output is wanted so online behaviour can be checked from a run.

The Scene partial already has one-line summaries such as the run status and TopScreen, and the program prints the screen whenever it changes. I want a matching one-line online summary. It should read the current user from the UserService through the PCubed service manager, and the settings from RemoteConfigManager.Instance. I'll show VideoAdRewardValue, SoftValueComparedToHard and MinPlayTimeBetweenInterstitialAds. The rank comes from LeaderboardManager.Instance. Formatting uses the invariant culture, like the other summaries.

There are edge cases. The user can be null, or FRPCubedManager may not report LoggedIn yet, so I print "not logged in" rather than dereferencing the user. A rank of 0 or less probably means the player has no rank, so I print a dash. The program should call this every frame but only print when the string changes, as it already does for lastScreen, so the log stays small. A test should pin the logged-out text and the dash when there is no rank, and check that the line changes once login completes.